The helpers that hex-encode and decode stored credentials are named ByteArrayToHexString and HexStringToByteArray, but they take and return strings, not byte arrays. Readers of the config, servers and cameras persistence code are misled about what is stored. The names should say what the helpers do, and the stored format and behaviour must not change.

Today the email password in the config file is written through Util.ByteArrayToHexString and read back through Util.HexStringToByteArray. Both are thin wrappers over the CameraAddr methods of the same names, and those methods work purely on strings: one turns each char into hex, the other strips a leading character and decodes the rest. The byte-array names are simply wrong. I'll rename them to StringToHexString and HexStringToString on both CameraAddr and Util, so the encoded output stays byte-for-byte the same. Existing config.xml, servers.xml and cameras.xml files therefore still load. Keeping a deprecated alias would also work, but the callers are all internal, so a clean rename is simpler.

Every caller has to move together: the email password writer and loader here, the camera and climate server save/load paths, and the test that builds the expected servers XML. The comment next to the email password writer names the decoder, so it needs updating too. Util's wrappers still treat null as empty on write and null-or-empty as empty on read, and I keep that. Tests should pin that a round trip returns the original string, and that the expected XML still matches with the new name.